If one port on a microcontroller is already waiting for a part assignment and the player clicks Assign on a second port, the second port does not show as listening. Its assigning cover stays hidden, so the player cannot see which port is now picking.

Right now, when Assign is clicked for a field, the handler calls m_Fields[inFieldIndex].SetListening() first. Only after that does it broadcast CMD_StartPortSelection through Messenger.Root. If another port's pick is still active, that broadcast ends it, and ending it probably refreshes every port's display. That refresh wipes out the listening state just set on the new field, so its cover is hidden along with the old one. The fix is to call SetListening after the broadcast returns. Then the new field's state is the last thing written. I'm choosing this over suppressing the refresh or special-casing the old port because the order of calls is the real cause. I'll leave a short comment so nobody moves the call back up.

The callback still calls StopListening and Refresh when the pick ends, and it keeps doing so. The test should assign Port0 and then immediately assign Port1. It should assert that Port0's AssigningCover is off and Port1's AssigningCover is on.